Watching the golden rewarded video does nothing today: the player never enters golden mode, and no counter or golden bow appears. It should grant a full counter of golden runs, show it, and pay double gold on the next shot. Also, after a clone takes over a run, its distance is counted twice, which inflates the gold. Separately, stored last-action timestamps depend on the device's culture. Tests should cover all three.

Right now `SetGoldenMode(true)` returns at once, so tapping "GoldenVideo" changes nothing. I'll have it fill `_goldenCount` from the arrows on `UIManager.instance.GoldenCounter`, save the "GoldenCount" and "Golden" prefs, show the counter, put `BowGolden` on the bow and set `_golden`. Taking the count from the arrow array keeps the counter and the UI in step. The new test turns on `RewardedGoldenButton` and taps the video, then checks that the button is hidden. It expects Golden 1, GoldenCount 5, label "X5" and bow texture "BowGolden". After one shot, GoldWon should be double the score.

The clone test now expects doubled gold, but that comes from a bug. When a clone takes over, it is the `CurrentPlayer` and its distance is already in `_score`. The swarm loop still adds it to `extraScore` again. I'll skip the current player in that loop and change the expectation so GoldWon equals Score.

For timestamps, `PassiveGeneration` is moving to writing and parsing with `CultureInfo.InvariantCulture`. The `LastAction` helper writes a string that the game then parses, so it has to use the invariant culture too. Otherwise a test could run under a different current culture and produce a string the game can't parse, or parses wrongly. The date literals in `GameManager` and `Player` need the same fix.